The services test suite only covers the online lock and related flows. Ads, telemetry, bug reporting and the server-driven UXML pages have no tests at all, so a regression in any of them would go unnoticed until someone clicked through the app.

We want end-to-end tests against the local test server for four things:
- Ads are fetched, filtered, rotated and clicked.
- The full-version ad is hidden once the game is bought.
- Telemetry and bug reports reach the server.
- A UXML page loads and its actions work: post, go, log, url and popscreen.

Right now the services tests stop after the online-play check. Each component I care about already has a server-facing path. QualeniaAdScript pulls a list from an ads URL and rotates through it. TelemetrySaver and Telemetry post events and traces. BugReporter posts a report with the console log. UxmlBrowser fetches a page and wires its buttons. None of that is exercised, so I'm adding five tests across these areas using the existing Net harness: Root, Child, Add, Until, net.Server and Frame.LastOpenedUrl.

For ads I build a minimal MainSceneUI and connect its FilterAd and HandleCustomAd to the ad script. I also hook an image ad and an AdvertisementsManager reading the XML config. I set noAdTime and defaultShowAdTime very short so rotation happens quickly. The test collects ActiveAd urls into a set until two distinct ones have appeared, each with a sprite. That pins rotation rather than just "something showed". Clicking the board ad must open its URL, and clicking the "#fullversion" ad must land on PurchaseScreen. The manager's OpenUrl can hit either ad depending on timing, so I assert membership in both candidates rather than one.

The bought case is the awkward one because it asserts an absence. After marking the purchase, I wait with a short bound of 2 for "#fullversion" to come up, and I deliberately don't assert on that wait. Then I check that the active ad is still the board page. If the filter regresses, the full-version ad would appear and the final equality would fail.

For telemetry, I register a TelemetrySaver prefab with WwwCalls to the trace and event endpoints. Then I fire a trace, an event and an exception, and expect exactly three records. The trace must carry the "M:... | ST:..." message and an appversion field. The event must carry its name. Then the Telemetry component should fetch a token into PlayerPrefs and send a fourth record to /telemetry/send. Submit stringifies its values, so the test checks that the int 3 arrives as "3".

The bug reporter test builds the prefab and a Console that instantiates it, logs a line, and opens the reporter. Sending without a description must show "Error: Please describe the issue" and leave the server's bug list empty. With a description, it must show the returned "BUG-1" id. The stored report must have the sender, contain the logged line, and include system info. I need Debug.isDebugBuild set and a couple of frames run, probably so the console starts capturing before the log line.

The UXML test registers a Board scene with a UxmlContext holding template children and a browser pointed at "uxml/board". It then checks that posting "hello board" moves the count from 0 to 1 messages and that Refresh reloads. LoadText checks a combined "log:...|url:..." onclick and popscreen back to MainScene. One thing outside this file has to change. The log action probably goes through QualeniaLogger rather than Application's log callback, so net.Logged would never see it. Net therefore also needs to subscribe to QualeniaLogger.LogEntryAdded and feed the same Log list.